The database-open test drives a hand-built LibraryDataManager and calls OpenOrCreateDatabase and PopulateLibraryObjects itself. The program never starts that way. At startup the app object loads the database: the load call returns at once, and the progress listener is told about loading finishing later, from another thread. As a result, the real startup path (the D1 scenario) is untested. We want a test that starts the database the way the program does and checks the whole sequence of progress calls, ending with loading finished. It should also check that the app ends up with a usable library manager and filter manager.

The test today creates a LibraryDataManager with the tablet version and a RecordingListener. It opens or creates the database at the default path and checks two listener calls, CreateStarted then CreateFinished:False, because the DDL is hidden and creation reports failure. It then calls PopulateLibraryObjects(false), expects false, and checks that LoadingSongs was the last call. That covers the pieces but not the path users hit. In the program, MobileSheetsCommonApp.Instance.LoadDatabase(listener) does the work: it returns quickly and the listener hears LoadingFinished on a pool thread. The old test never reaches LoadingFinished at all.

I will switch the test to the app singleton and call LoadDatabase with the listener. Because completion arrives asynchronously, awaiting LoadDatabase is not enough. I will give RecordingListener a TaskCompletionSource that LoadingFinished completes, and wait on it with a 30-second WaitAsync so a hang fails the test instead of stalling it. Polling Calls would be the other option, but the completion source is exact and cannot race. The app probably touches UI or dispatcher state while loading, so the test becomes an AvaloniaFact, which needs the Avalonia.Headless.XUnit using.

Edge cases: the listener runs on a pool thread while Calls is a plain list. That is acceptable because the test reads Calls only after the completion signal. SetResult would throw if LoadingFinished fired twice, and that would surface as a failure, which is fine. Cleanup has to use app.Ldm?.CloseDB() because Ldm may be null if loading threw early. Cleanup keeps clearing the Sqlite pools and deleting the file only if it did not exist before. The app is a singleton, so its state may leak into other tests. That still needs a look.

The test should pin the full ordered sequence: CreateStarted, CreateFinished:False, LoadingSongs, LoadingFinished. It should check that the database version equals DatabaseManager.DB_VERSION, that no transaction is left open, and that FilterManager was set up.